In blimp mode the left bumper does nothing when pressed on the controller. Instead, the game's blimp left-bumper action fires when the mirror-toggle input is pressed. The right bumper already behaves correctly. Pressing the physical left bumper should trigger the blimp left-bumper action, the same way the right bumper does, so that blimp controls are symmetric and predictable.

The current mapping builds GameDigitalControlType.BLIMP_R_BUMPER from the R_BUMPER button or the dedicated BLIMP_R_BUMPER binding. BLIMP_L_BUMPER, however, is built from TOGGLE_MIRROR or BLIMP_L_BUMPER. This looks like a copy or selection slip. The ordinary L_BUMPER never reaches the blimp action, and anyone pressing the mirror toggle also fires the blimp left bumper unintentionally. The fix is to mirror the right-bumper line and use ControllerDigitalControlType.L_BUMPER in place of TOGGLE_MIRROR, while keeping the BLIMP_L_BUMPER alternative.

I am not adding TOGGLE_MIRROR as a third alternative, because that would keep the accidental coupling. Mirror toggling probably has its own game control mapped elsewhere, and I should confirm that it still gets TOGGLE_MIRROR so that it doesn't lose its input. I also want to check whether L_BUMPER feeds other game controls in the same frame, because those would now fire together with the blimp action. A test should set L_BUMPER alone and expect BLIMP_L_BUMPER to be true. It should also set TOGGLE_MIRROR alone and expect BLIMP_L_BUMPER to be false, and set BLIMP_L_BUMPER alone and expect it to stay true.